Two problems in SmartHomeDevicesService. When the user switches projects, the group address style stays at whatever was read at construction. Handler lookup can then use the wrong style for the new project. Separately, an execute-action request with an unknown device id, or an action name that is not a valid action, throws an exception that nothing handles. Such bad requests should be logged and ignored rather than crash the handler.

In the constructor I read both `_projectId` and `_groupAddressStyle` from `_projectsService.Current`, with the style falling back to 3 when null. `HandleProjectChanged` refreshes only `_projectId` before calling `InitDevices`. Any project with a different `GroupAddressStyle` therefore keeps the old style, and handler lookup depends on that style. The fix is to re-read the style in `HandleProjectChanged` with the same `?? 3` fallback, before `InitDevices` runs so that initialization sees the new value. I also need to update the constructor comment, which currently says the style is deliberately left stale.

In the execute-action handler, indexing `SmartHomeDevices[msg.DeviceId]` fails for an unknown id, and `Enum.Parse` on `msg.ActionName` fails for a name that is not an `EAction` member. Nothing catches either failure. I'll wrap both in a single try/catch, log through `_logger.Error` with the device id, the action name and the exception, and return early. No command is built for a bad request. I'm not pre-checking with something like TryGetValue or Enum.TryParse because one catch covers both cases, and whatever exception type the collection's indexer throws is still caught.

Tests should cover three things. Switching to a project with a different style should update the style used for lookups. A null style should still give 3. A request with a bad device id or action name should log and not throw.